When an enemy soldier has a laser pointer but no line material is assigned, a change in the soldier's state raises an exception. A laser pointer without a material should stay inert: the soldier behaves normally and nothing throws.

When m_lineRendererMaterial is null, the setup skips creating the line renderer object, so m_lineRenderer stays null. The comment there already says Update does nothing in that case. onEnemySetState, however, only returns early when m_enemyBehaviour is null. It then goes on and probably touches m_lineRenderer when the soldier changes state, which throws on the missing renderer. So a soldier carrying a laser pointer without a material fails as soon as its state changes.

I'll extend the existing early return in onEnemySetState to also bail out when m_lineRenderer is null. That matches how Update already treats the no-material case. I'm not inventing a fallback material, because the intent is clearly "no material, no line." I'll also update the setup comment so it says the state changes do nothing too. A test should add the laser pointer component to a soldier without a material, run the mission for a while, and assert that no exception is logged.